The statistics panel's code-behind fills dozens of summary labels: totals, fees, payments and check amounts. Most of those labels have unclear names like iMpKrvEBGEk or FVmKrnFp2Y9. Nobody can tell from the code which label shows which figure without opening the form designer. That makes it hard to review the binders or fix one safely.

The labels bound to a clearly identifiable statistic should get names that say what they display, and every place that uses them should agree. Every binder must still show exactly the same values in exactly the same formats.

The file has several binders, one per statistics mode. Each one checks that the statistics object is not null and then writes each nullable figure into a label. It uses string.Format with "{0:N0}" for counts and "{0:N2}" for amounts, and falls back to 0 when a value is missing. The logic is fine. The trouble is that the targets are fields like euDKrZnlCfq and VDcKrMZ7ukQ, so the Chinese comment above each line is the only clue to what the label holds. The same fields appear across all the binders, so a wrong guess about one label spreads.

I'll give each label a name built from the statistic it shows:
- lblTotalVotes, lblTotalQuantity, lblTotalWeight and lblTotalVolume for the headline totals.
- lblPickUpFee, lblDeliveryFee and lblOtherFee for the fees.
- lblSpotPayCheck, lblPickUpPayCheck and lblSupplementCheck for the check amounts.
- lblCheckTotal for the label that holds their sum.

A few names follow the label's role on the form rather than the property it is fed:
- lblTotalVehicleFee receives OutsourcingFreightFee in one binder and TotalFreightFee in another.
- lblDeparturePayVehicleFee and lblArrivalPayVehicleFee receive the freight-fee properties.
- lblIntermediaryFeePaidCheck is fed IntermediaryFeePaid.

I'm naming by what the label is on the form because one label serves several modes. A name tied to a single DTO property would be wrong in the other modes.

I'm deliberately leaving some labels alone: cnLKrsvj51c, mw0KrdUuMF4, EPWKrDw6fgS, GRqKrXX6cfN and av2Kr8OoM6I. Their meaning shifts between binders, or depends on a computed value. For example, cnLKrsvj51c shows TotalReconsignmentFee in one mode and OutsourcingFreightFee in another. mw0KrdUuMF4 and EPWKrDw6fgS hold derived differences. Picking a name for these now would risk a misleading label, so they need a separate look.

This is a pure rename, and I have to keep it that way:
- Every format string stays as it is.
- Every "?? 0" fallback stays.
- lblCheckTotal and EPWKrDw6fgS still use plain ToString() with no N2 formatting. Changing that would alter what users see and belongs in its own change.
- lblTotalVotes still reads StatisticsTimeRecordCount in the first binder and TotalVotes in the others.

The else branches that show error tips stay as they are.

Because the labels are instance fields, they are probably declared in the form's designer partial. Those declarations, their initialization and any Controls.Add calls must be renamed too. The same labels are also written by other binders:
- BindBusinessDataForAllotment, which fills from StatisticsReconsignmentDTO.
- A binder that fills from tempTableEntity with inline Chinese formats.
- A binder that uses resource-looked-up formats.

All of them need the identical new names. BindBusinessDataForAllotment's comment mentions the check-total label by name, so that reference has to follow. The compiler will flag any reference I miss. It will not catch string-based lookups, such as code that finds controls by name, so I still need to search the project for the old identifiers as text.

For testing, the key assertion is behavioral equivalence. In each mode, feed a known statistics object into each binder and check that each renamed label shows the same text as before, such as "1,234" for a count and "12.50" for an amount. Also feed nulls and check the labels read 0 or 0.00. I also want a check on the error path, confirming that a failed result still leaves the labels untouched. Opening the form in the designer should confirm that layout and control names still load cleanly.